In TreeController's NotifyRopeChange, the two neighbour positions are held in variables called index and index2. It is hard to tell which one points to the next tree, whose left rope is cleared, and which points to the previous tree, whose right rope is cleared. Please rename them so the direction is clear at a glance. Behaviour must stay exactly the same.

NotifyRopeChange looks up thisTransform in GameManager.instance.levelTreeList and works out two neighbour positions. index is that position plus one. index2 is that position minus one. For the following tree, it checks that the list's Count is greater than index and that the treeControllerTable entry is not null, then sets haveLeftRope to false. For the preceding tree, it checks that index2 is at least zero and that the entry is not null, then sets haveRightRope to false. The comment above explains this, but the names index and index2 don't, and mixing them up would clear the wrong rope side.

I'm only renaming the locals, to nextIndex and previousIndex. The calculations, the comparisons (Count > and >= 0), the null checks and the assignments all stay exactly as they are. The locals aren't visible outside the method, so nothing else needs to change. I thought about computing IndexOf once and deriving both values from it. That would be a separate change, so I'm leaving it out and keeping this a pure rename. The edge cases behave as before: the first tree and the last tree each skip one side. There is no new behaviour to test, so the existing rope behaviour just needs to keep passing.